Loading a Citi or .s2p file that yields no S-parameter rows crashes the stability screen with an index-out-of-range error. When that happens, the screen should keep the current selection instead. Separately, the S11 and S22 magnitudes written to the gain input screen are wrong. The code divides the linear magnitude by a cosine of an angle that is already in radians but is converted as if it were degrees. The displayed dB values should be plain 20·log10 of the magnitude, so users see correct figures.

After reading a Citi file or an .s2p file, the code sets SmithGlobals.SelectedDataForNoiseCircles to SPlotFile.SPara[0]. If the reader added no rows, that indexing throws ArgumentOutOfRangeException, and the existing comment already says so. The fix I want is a guard on SPlotFile.SPara.Count > 0 in both branches, so that an empty read leaves the previous selection in place. I'll also update the comment to describe that behaviour. I prefer a guard to a try/catch because emptiness is an expected result, not an exceptional one. Code further down still reads SelectedDataForNoiseCircles. If nothing was ever selected, it may be null there, so that path probably needs a look too.

The second problem is in the gain screen values. S11Angle and S22Angle come from Math.Atan2, so they are already in radians. The dB magnitude then divides S11Mag by Math.Cos(Math.PI * S11Angle / 180), which treats the radian value as degrees. The result is a magnitude skewed by a small phase-dependent factor, since the cosine's argument stays within about ±0.055 and the cosine never drops below about 0.998. Dividing by a cosine also has no place in converting a linear magnitude to dB. The correct expression is simply 20 * Math.Log10(S11Mag), and the same for S22. The angle conversion to degrees, (angle / PI) * 180, is already right and stays.

Tests should cover three things. An empty reader result must not throw and must keep the prior selection. A non-empty result must still select the first entry. For known S11/S22 real and imaginary pairs, the dB magnitude must equal 20·log10 of |S| regardless of phase. A zero magnitude still produces negative infinity, as before.